Three controller features have no end-to-end tests. The first is lighting: clicking a slot's LED should cycle red, green and blue on that one drone, and a colour chosen in the info panel should go only to the selected drone. The second is the case code written to the drones: after a restart, the drones should report it back, so slots verify without resending the task. The third is drone-to-slot binding: it should survive a restart and clear when the user deletes the records. A regression in any of these would go unnoticed today.

The test class already runs the real program through ProgramRun, with a simulated fleet from Radio(run, "4"). It uses helpers like OpenCase, StartLink, LogIn and After, and has facts around it such as ExitLeavesTheControllerForTheModuleMenu. None of those facts covers the LED button on an order item, the colour controls in InfoPanel, the ToolBroad write, read and delete-record buttons, or what happens across a restart. I want three new facts that drive those paths the way a user would and check both the screen ("show" output and form messages) and what the drones actually received (radio.Output).

For lighting, I click OrderItemPrefab/Order50/Led, wait, then select the second slot, open the colour panel, type 0, 255, 0 and press LightBtn. From radio.Output I keep only the lines containing ": light ". The opening lines should be drone 1's red, green and blue sequence repeated three times, which I take to match Timer.RGBValue and Timer.RGBLoopTimes. That belief goes in a short comment, and I should check those values before relying on the count. The last line should be "drone 2: light 0,255,0", and no drone 3 line should appear. I also check that IdentityTxt shows "2" and that the green input holds 255, so a wrong selection fails on screen as well as on the radio side. I use StartsWith and EndsWith rather than exact equality, which leaves room for ordering I don't control between the two actions.

For the case code, I send the task, wait, then open ToolBtn and click WriteTaskBtn. After that click I expect the TipShowForm message "Write task data!". On the radio side I expect exactly four "case code" lines, one per drone, carrying a single distinct code. I cut each line from "code " onward so the drone prefix doesn't make them differ. Then I start again in the same ProgramRun: log in, open control, toggle and select the case, and start the link. Checksum should show "4", meaning every slot verified without resending. ReadTaskBtn should then give the "None read task data!" warning. The radio should also show exactly four "tasks cleared" lines, one per drone, from the two runs together. That count needs checking against how Radio logs clears, because if a clear happens during verification the number would differ.

For binding, one run with the link started should persist four droneID entries under DroneRecord in persistent/GameFrameworkSetting.json. I match that with a loose regex rather than parsing the JSON. On restart, slot 4 should render as a bare button labelled "4" followed by a newline. That is how a disconnected slot looks, since it shows no voltage or height. I strip carriage returns first so the check works on any platform.

Next, DelRecordBtn should raise the "Cannot recovered record, whether del device record?" warning. I keep that text exactly, odd wording included, because it is what the user sees. Confirming with LeftBtn should leave "Setting.Control.DroneRecord":"[]" in the file.

The edge cases I care about are the single-drone targeting in the colour test and the exact-once counts for write and clear. Timing waits are another: a short wait could split a sequence or leave the last command unsent. I use the same waits as the neighbouring tests, plus a bit of margin around the LED cycle. Only this test file needs to change, and the helpers it uses already exist in the class.